The test project has two scene-building helpers that overlap. The start tests file has a small `Scene` class for adding a named object with a component, building a button with its collider, image button and label, reading a button's label, and clicking. The chest pick tests file has a `Ui` class that does much of the same and also fills screens and slot prefabs. They differ in argument order and in whether adding also fills. Other screen tests have to pick one or copy it. I want a single shared helper that all tests use, with the scenes they build unchanged.

Today `Ui` lives at the top of the chest pick tests file, and `Scene` lives at the top of the start tests file. `Ui.Add<T>(Transform parent, string name)` goes through the private `Make` with `inHolder` false. That creates the object and adds the component. If the type is a ButtonHandler, it also gives it a collider, a `UIImageButton` targeting a "Background" sprite, and a "Label". Then, for any game component that is not a button, it calls `Fill`. `Scene.Add<T>(string name, Component parent)` only creates the object and returns an existing component or a new one. `Scene.Button` assembles the button parts by hand. So the same idea, a button as the scene holds it, is written twice, and there are two `Add` methods with opposite argument order and different side effects.

I'll make `Ui` the one helper, in its own file shared by the test classes. It keeps `Fill`, `Template`, `Panel`, `Camera`, `Click` and both `Text` overloads. `Add` takes the `Scene` shape: a name first, defaulting to the type's name, then an optional parent component. I prefer that shape because the main menu tests call it many times with a name and a parent, and it reads naturally there. It also keeps the get-or-add behaviour, which matters when a component is already on the object. `Add` will no longer fill on its own. A caller that wants a whole screen says so with `Ui.Fill(Ui.Add<ChestPick>())`. The alternative is a fill flag on `Add`, or keeping two differently named adders. Both would keep the current confusion about what `Add` does. With the fill explicit, one `Add` serves both the hand-built main menu and the reflected chest pick scene.

The button parts move into one private routine. `Button` uses it, and so does `Make` when it meets a ButtonHandler field. Because `Make` is then only reached from `Fill` and always wants a holder, its `inHolder` switch goes away. Every field object still sits under its own holder, so hiding a field's parent hides only that field.

The edge cases to watch are these. In the chest pick build, `NotificationManager`, `ChestPickIAPWindow` and `ChestPick` have to come out exactly as before: root objects, no holder, filled, with buttons inside keeping their defaults. Wrapping each in `Fill` gives that. `Fill` only touches empty fields and arrays that are null or have no elements. So the `skillpointsSprite` loop afterwards still finds the field objects it expects. A ButtonHandler added through `Add` now gets no button parts unless `Button` is used. Any old `Ui.Add` call on a button type would therefore need to become `Button`. The `Text(ButtonHandler)` overload sits next to `Text(string, params object[])`. A string path never binds to the button overload, so the chest pick text lookups are unaffected.

Beyond this file, the `Scene` class comes out of the start tests file, and the main menu tests switch from `Scene.` to `Ui.` with the same arguments. Other tests that call `Ui.Add` with the old parent-first order, such as the Forge tests that probably use `Template` and `Panel`, still need a look. They may have to swap arguments and add an explicit `Fill` where they relied on the implicit one.

No new test is needed for the helper itself. The existing tests should keep passing with the same assertions. The main menu tests pin down button labels, clicks and the exclamation badges. The chest pick tests pin down that the filled screen, window and notifications behave as before. If either breaks, the merged helper builds something different from what it built before.